When a continuous beam has a span drawn from its far end, so that the line runs opposite to its neighbours, the export does not join that span to the rest of the beam. The beam comes out with fewer spans than it has. Spans should be joined whichever way they were drawn.

The span-chaining routine adds the beam to setSpan, then looks for neighbours. A neighbour is joined only when the angle between the two line Directions is under 0.0873 rad (5 degrees) and its span number is exactly one higher. AngleTo returns a value between 0 and π, so a collinear span drawn backwards measures close to π and gets rejected. I want to fold the angle with Math.Min(dangle, Math.PI - dangle) so that both parallel and anti-parallel lines pass under the same 5-degree limit. Taking the absolute value of a dot product would also work, but folding the angle keeps the threshold readable as degrees.

The guard at the top also matters. Today it only stops the chain at an Arc. Any other curve type, such as an ellipse or spline, falls through and is cast to Line, which gives null. I want to stop at anything that is not a Line, to match the neighbour check that already skips non-Line curves.

Other parts of the export also need work. Top elevations should follow the curve's own start and end rather than taking the lower and higher Z. A test should pin down that KL1 with its middle span reversed exports SpanCount=3.